The ticket queue in tbListaSenha misbehaves in three ways. The "next ticket" lookups take TOP(1) with no ordering, so the database may hand back any waiting ticket instead of the oldest, and customers can be called out of order. The department lookup skips every ticket that has no minimum service date, so those tickets are never called for a department. And when saving a new record fails, the object stops treating itself as new, so a retry attempts an update of a row that was never inserted. Tickets should be called oldest first, undated tickets should be eligible, and failed inserts should be retryable.

Every "next ticket" query in this class uses SELECT TOP(1) against tbListaSenha with only a WHERE clause: the one filtered by LIS_TIPO alone, and the three branches of the send-type switch (by department, by MIT player, and the default). Without ORDER BY, SQL Server guarantees nothing about which qualifying row TOP(1) returns. In practice it usually follows whatever plan or index was used, which can change. So "the next ticket" is really "some ticket". For a queue, the natural order is LIS_SEQUENCIAL, which is presumably the identity key and grows with insertion. I'll add ORDER BY LIS_SEQUENCIAL to all four queries. That is better than ordering by a date column, because the sequential is never NULL and the order it gives is stable.

The department branch filters on LIS_DATA_ATENDIMENTO_MINIMA <= @LIS_DATA_ATENDIMENTO_MINIMA, and the parameter is DateTime.Now. In SQL, NULL <= x is unknown, so rows with no minimum date are silently excluded, and the existing comment says as much. A NULL here means "no restriction", not "never". So I'll change the predicate to (LIS_DATA_ATENDIMENTO_MINIMA IS NULL OR LIS_DATA_ATENDIMENTO_MINIMA <= @...). The parentheses matter, because without them the OR would bypass the LIS_TIPO and DPT_SEQUENCIAL filters. I'll rewrite the comment too. The player branch deliberately has no date filter, so I'll leave its predicate alone and only add the ordering. Its comment still holds.

The save path calls SalvaRegistro inside a try block and then sets NovoRegistro = false no matter what it returned. If the insert reports failure by returning false rather than throwing, the object now believes it is persisted, and the next save goes down the update path, which affects no row. The fix is to clear the flag only when res is true. An exception thrown by SalvaRegistro already skips that assignment, since it comes after the call. The comment needs updating to match.

There are edge cases to watch. With ordering in place, TOP(1) returns the lowest LIS_SEQUENCIAL matching the filter. With the date change, a NULL-dated ticket created after a dated one that is now eligible will still come second, because the order stays by sequential. Using DateTime.Now still depends on the local clock, and I'm not changing that. Callers of the save method that relied on NovoRegistro flipping after a failure probably don't exist, but I should check the callers of this method for retry loops.

Tests should pin down four things. With several rows of the same type inserted, each lookup returns the lowest LIS_SEQUENCIAL. A department ticket with NULL LIS_DATA_ATENDIMENTO_MINIMA is returned. A ticket dated in the future is still excluded. And after a forced false from SalvaRegistro, NovoRegistro remains true, becoming false only after a successful save.